The PvP scene setup copies the opponent's fight and assist companions through throwaway locals named ServantData and AssistData. These add noise and are capitalised like types. As part of a naming cleanup across the scene code, the copy loops should read directly and plainly, with behaviour unchanged.

Right now each loop over PvpData.servants_.fight_servants_ and assist_servants_ reads the element into a local, ServantData or AssistData. It then stores that local into NewUser.FightServantItems[i] or NewUser.AssistServantItems[i], keyed by the sbyte loop index. The local does nothing: no cast, no null check, no other use. Its PascalCase name also reads like a type next to ServantItemData. Assigning the list element straight into the slot is the simplest fix and keeps the same semantics.

Renaming the locals to camelCase would be the other option, but there is nothing worth naming here. The slot keys are still 0..Count-1 and CreateOtherPlayerOfflineServant still runs afterward. Related cleanups elsewhere drop a redundant cast on GetServantData, rename index to aiId, and replace -1 with PlayerGameStage.GAME_ON_INTROED. That last one is only safe if the enum's value really is -1, which needs checking. A test should confirm both dictionaries hold the same items at the same keys as before.